The signal manager adapter still refers to workspace object kinds by their old names (eSheetEntry, eSignalManager). The enum now uses eId-prefixed names, so this adapter needs to follow the new naming. Otherwise the compilation adapters no longer build and fall out of step with each other.

The signal manager adapter does two things with TWorkspaceObjectId. When a member signal is folded into a bus, it checks whether the bus's first node is a sheet entry: nodes are copied over unless the bus has nodes and that first node reports eSheetEntry. It also reports its own kind as eSignalManager. The enum members are now spelled with an eId prefix, and the sibling adapters are switching to eIdSheetEntry, eIdPort, eIdSignal and so on. That leaves this file naming members that probably no longer exist.

The fix is a straight rename to eIdSheetEntry and eIdSignalManager. The bus-folding condition, including the empty-node guard, stays exactly as it is. Keeping behaviour identical matters because NetItemSheetEntryAdapter now returns eIdSheetEntry, so the comparison has to use that same member. A test should check that a sheet-entry first node still stops the copy, that an empty bus still receives nodes, and that DM_ObjectKind returns the signal manager kind.